Configured service URLs come out with the host prefix doubled. Setting the service names after startup currently bakes in the host URL, and the proxy then prepends it again. Calls should go to the host plus the service name once, and should follow the host that is current when the call is made.

Right now SetWebServiceUrl stores _HostUrl concatenated with each name into _WebServiceUrl, _LegalServiceUrl and _PaymentServiceUrl. According to the existing comment, WebProxy prefixes _HostUrl again, so the configured web service endpoint ends up with the host twice. The default, "OnlineServices.asmx", is a bare name, which shows the proxies expect names rather than full URLs. There is a second problem: because the prefix is captured at call time, a later change to _HostUrl would never reach the stored values.

I could change the proxies to stop prefixing. But then the defaults, which are bare names, would break, and host changes would still be frozen in. The simpler fix is to store only the names in SetWebServiceUrl and leave the prefixing to the proxies. firmwareUrl stays unused, as before. I will update both doc comments to describe this. I believe the legal and payment proxies also prefix _HostUrl, but I still need to check that. A test should assert that the resulting endpoint is the host plus the name with no doubling, including after the host changes.